The base-string extraction in the OAuth extractors is cluttered with temporaries that only get assigned and then returned, such as a declared-then-assigned baseString. This makes a small, signature-critical method harder to read. It should read cleanly and behave exactly as before.

In extract, a request that is not an APIRequest is handed to base.extract, and the result goes through a local str before it is returned. For an APIRequest, the method calls checkPreconditions and then encodes the verb, the sanitized URL and the sorted parameters. It builds the string with java.lang.String.format and AMPERSAND_SEPARATED_STRING, storing it in baseString, which is declared on one line and assigned on the next. Neither temporary adds anything. I want each branch to return its expression directly.

I keep the named encodedVerb, encodedUrl and encodedParams locals because they document the three parts of the base string. The order of calls and the argument array to format stay the same, so the output should be identical. Neighbouring files get the same tidy-up: meaningless names like text2 and value2 become descriptive ones. A test should assert that extract gives the same string for APIRequest and non-APIRequest inputs before and after.